Our business classes build their field lists by calling the field manager's CreateFieldInfo. The name suggests a new FieldInfo is built on every call, which is misleading, and it no longer matches the field manager's API. The manager is moving to GetFieldInfo with the same arguments (table name, column name, DbType, optional key flag), so every LoadFields implementation in the Accounting, Purchase and POS modules needs to use it. This includes the purchase header class. Nothing else about the field lists should change: the same columns, in the same order, with the same types, and PR_KEY still flagged.

In this purchase class's field-loading method, FieldCollection is set to a fresh List<FieldInfo>. It is then filled with one call per column to GARRERIAMain.FieldManager.CreateFieldInfo, passing this.TableName, the column name as a string literal and a DbType. PR_KEY is the only call that passes a fourth argument, true, as the comment above it says. The rest, from ORGANIZATION_ID through IS_ONCE, use the three-argument form. The types are Guid, String, Date, Currency for the two exchange-rate columns, and Boolean for IS_ONCE.

The need comes from the field manager's API. Callers are moving from CreateFieldInfo to GetFieldInfo, and the same switch is happening in the POS Sale and So classes. The "Create" name probably misdescribes what the manager does, perhaps a lookup or a cached instance per table and column. I haven't confirmed that in the manager itself, so I won't build on it here. What matters for this file is that it keeps compiling against the renamed method and behaves the same.

I'm doing a plain substitution, call for call, rather than restructuring. The code invites a refactor: every line repeats the same receiver and this.TableName, so a name-and-type table fed through a loop would be shorter. But the other modules keep the explicit per-line style. Some, such as the So class, use constants like FRA_POS_SO.PR_KEY instead of literals. Keeping this file line-for-line parallel with them keeps the rename easy to check, and keeps this change purely about the API name. I'm also keeping the three-argument calls as they are rather than adding an explicit false the way one of the POS Sale classes does. Both call shapes need to keep working under the new name, so I need to confirm that GetFieldInfo offers the three-argument overload or a default for the key flag, as CreateFieldInfo evidently did.

Edge cases are few but real. The key flag on PR_KEY must carry over exactly, since it presumably drives how the primary key is treated when saving. The column order must stay the same, because other code may index FieldCollection by position or rely on its sequence when building commands. Each DbType must stay as it is: Date rather than DateTime for TRAN_DATE and RELEASE_DATE, and Currency for the exchange rates. Changing any of these would be a quiet behaviour change hidden inside a rename.

Beyond this file, every caller of CreateFieldInfo has to move in the same change, or the build breaks if the old name is removed. That covers the purchase, POS sale, POS SO and shift-style classes, plus any others. I'll search the whole solution for the old name, including any reflection or string-based calls. I also need to decide whether to keep CreateFieldInfo as an obsolete forwarder for out-of-tree modules. That depends on the manager's owners, so it still needs a look.

For testing, the key point is that LoadFields gives the same result before and after. A test should construct this business object, call LoadFields, and check that FieldCollection holds the same number of entries in the same order, with the same column names and DbTypes. It should also check that only PR_KEY carries the key flag. A build of the full solution with no remaining references to CreateFieldInfo is the other check that matters.